When a user deletes their account and confirms with Yes, the stored account is cleared, but the account screen still shows the gender they had picked until they leave and come back. The name entry and the gender picker should both appear empty right after confirming. Choosing No must leave everything on screen as it was. Without this, the screen looks as if the deletion only partly worked.

In the view model's delete handler, after the user confirms, the code calls Account.Clear() and then re-reads the gender into the private _gender field before Account.SetToPreferences(). The comment there explains the re-read: leaving the screen must write back the cleared gender, not the one held before deletion. Writing the backing field directly fixes what gets saved, but it probably skips the property's change notification, so the bound picker keeps showing the old value. I'll assign through the Gender property instead. Notifying by hand would also work, but going through the setter keeps notification in one place. I still need to check that the setter has no side effects, such as an early save, that would clash with SetToPreferences() running right after it.

The phone test should walk to the account screen, type the name Dana, pick Female, open delete and answer No, then open delete again and answer Yes. After No, the picker must still read Female. After Yes, the entry must be empty and the gender picker must show its blank "- " state, both on the screen we are already on, without leaving it.

I'm also adjusting the privacy-policy failure test. It needs short waits before each alert answer, probably because the failure alert appears only after the load attempt has failed. With the extra steps, its After indices move to match: 3 for the first alert, 5 for the repeated alert, and 6 for the return to HomePage.